The initial-sync code in SquareSyncService logs informational entries with SquareLogLevel.Info. The rest of the sync service logs these with SquareLogLevel.Information, so the two places disagree. They should use the same level name, so the code builds and the entries sit with the plugin's other informational log entries.

In the initial sync, two calls to _logService.LogAsync pass SquareLogLevel.Info. One logs the link message for each unit, and falls back to Warning when unit.TrackStock is set and the variation isn't tracked. The other logs each new Square item that is pushed, with its variation count. The stock batch code already uses SquareLogLevel.Information, and the other service files are being brought in line with the current naming. So Info is probably no longer a member of the level enum, or never was, and these two calls are the odd ones out.

The fix is to change both calls to SquareLogLevel.Information and leave the Warning branch and the messages as they are. That is better than adding an Info alias, because an alias would keep two names for one level. I still need to search the other partial files for any leftover Info uses. A test should check that a tracked unit logs at Information and an untracked stock-tracking unit logs at Warning.